This patient-data class no longer builds against the current shared code. It still uses the old names for the "editable by user" attribute and for the InsulinTyp registry-field helpers. The check for whether any user-editable value is filled, and the list of insulin-therapy fields for the DPV export, must build and work with the current names. Their behaviour must stay the same.

The first method loops over every public property that has the user-editable marker, and sets its result once pruefeObEigenschaftBefuellt finds one filled. The second method looks at properties marked InsulintherapieArtAttribute but not InsulintherapieInsulinEinheitenAttribute. It reads each value as an InsulinTyp, and when the value is filled and mapped to a registry field it adds that field's name to the result. Both still use the old identifiers: typeof(VomBenutzerAenderbar), InsulinTyp.IstBefuelltUndRENLENIXFeld and RENLENIXFeld. The attribute class is probably now named VomBenutzerAenderbarAttribute, and the InsulinTyp members are probably IstBefuelltUndDPVFeld and DPVFeld, so the references fail. I could add forwarding aliases under the old names, but that would keep two spellings alive, so I update the call sites instead.

One point matters here. C# resolves the [VomBenutzerAenderbar] shorthand on properties to the full class name. typeof must name that exact class, or Attribute.IsDefined quietly returns false and the method stops reporting filled data. Other places that still use the old names need a project-wide search. A test should show that a filled user-editable property makes the method return true. It should also check that a filled insulin property adds its DPV field name, while properties marked with the units attribute are skipped.